The drawing class that sets up the draw and animate dispatch tables is hard to read and easy to break. The tables are filled by bare integer positions (2, 3, … 15), so nothing ties an entry to the command kind it handles, and a reorder of the draw types would silently route commands to the wrong handlers. Elsewhere in the class, a parameter named after its own type and a loop bound called `ptn` hide what the values mean. I want the same behaviour, with each table slot and variable saying plainly what it stands for.

In the constructor, after axisSet and VectorReset, two delegate arrays are filled: DrawSubTable at slots 2 through 14 and AnimateSubTable at slots 0 through 15. Each slot is picked by a bare integer literal. The handler names hint at the kind (DrawLine, DrawCurve, three DrawPass entries, DrawModel and so on), but the index itself says nothing. The commands elsewhere are tagged with the DrawType enum, and comparisons such as `Type == DrawType.Stump` or `DrawType.Flexor` run through the project, so the tables are the one place where the link between a command kind and its handler is kept only as numbers.

My plan is to index every slot as `(int)DrawType.X`. The draw side then reads Line, Curve, Stump, Tape, Bud, Model, Morph, Group, GroupUse, Part, EndSub, Separator, Flexor. The animate side adds Root and Move at the front and Nectar at the end. The key check before writing this is that the enum's numeric values really match the old literals: Root 0, Move 1, Line 2, Curve 3, Stump/Tape/Bud 4 to 6, and on to Flexor 14 and Nectar 15. I still need to open the DrawType declaration and confirm that order, and confirm the members have no explicit values that differ. If one is off, the "pure cleanup" would quietly send some command to a different handler. I prefer the cast-to-int index over other options, such as a dictionary keyed by DrawType or a switch in the dispatcher. The hot path stays an array lookup, the array sizes stay as they are, and every call site that indexes these tables stays as it is.

The gaps stay exactly as they are. DrawSubTable still gets nothing for Root, Move or Nectar, and whatever sits in those slots today (probably null, or a default set elsewhere) stays that way. I am not adding handlers, only naming the slots that already get one. Stump, Tape and Bud still share DrawPass and AnimatePass.

Two smaller readability fixes belong in the same pass. Initialize takes a parameter named `clsLady` of type clsLady. That compiles, but every `clsLady.lifPrms` looks like a static member access, so I am renaming it to `lady`; the body still assigns mLady, mPrms, mState and mALife from it. In the weight-sharpening and weight-fattening branches, the loop bound `ptn` is really a vertex count. For pass commands it comes from `mDX.PassIndex[lv, passCmd.Notch[lv]].VertexNum`, and for curve commands it is `LineNum[lv] * 2`. I am calling it `vertexNum` in all four loops. The Pow(…, 2) and Sqrt transforms, the `lv <= 4` bound and the start index `p` stay the same.

The same naming cleanup is going on in the neighbouring drawing files: the level loop variable, the t-step that was called Weight0, the scaled distance, the old YScale and the parent index in Prune and SkipChildren. Those are handled separately. Nothing outside this class refers to the local names I am touching here, and Initialize's parameter name matters to callers only if someone passes it by name, which I should grep for.

As for tests, the thing to pin down is that dispatch is unchanged. A check that builds the object and asserts, for each DrawType value, that DrawSubTable and AnimateSubTable hold the same method as before (for example, that slot `(int)DrawType.Nectar` is AnimateNectar and the Bud slot is DrawPass) would catch any enum/index mismatch. An assertion on the enum's numeric values 0 through 15 would guard against someone later reordering DrawType. A render or animation run over a known model, with its vertex weights after the sharpen and fatten actions compared against current output, covers the renamed loops.